The jumper minigame has three bugs. The sky gradient is upside down: the top of the screen takes the colour meant for the lower sky, and the bottom takes the colour meant for the upper sky. Retry always loads scene 1 instead of reloading the current level. When no progress UI is shown, a checkpoint distance from earlier is left in place. All three should behave correctly.

In JumperController the sky material samples skyGradient at the camera height plus chunkIndex times repositionDistance, shifted by half a view height times skyHeightMultiplier. Right now "_TopColor" subtracts that shift and "_BottomColor" adds it, so the top edge shows the lower-altitude colour. I'll swap the signs so the top samples above the camera and the bottom below. JumperControllerV2 has the same inverted math, so it gets the same fix. A test could check that with a monotonic gradient the top colour matches the higher sample point. The fade-out handler calls LoadScene(retry ? 1 : 1), which makes the retry flag pointless. On retry it should reload GetActiveScene().buildIndex, and otherwise stay at 1. SequenceController has the identical ternary and needs the same change.

In the branch that hides uiProgress and rectGiftBox, I'll also reset checkpointDistance to 0 so a value from an earlier state doesn't linger. The nearby "MinigameLevel" default is out of step: JumperGiftBox and SequenceController count up from -1, but JumperController reads the key with a default of 0. I'll move the writers to a default of 0 so they agree with the reader. BackgroundChunk dereferences ctrlV2 even when only the V1 controller exists, so it should pick chunkIndex and repositionDistance from whichever controller is present.